When the online task import window (TaskImOnLine) is opened from a navigation tree node, it ignores which node it was opened from. Its BizNavClassID always stays at the default "-1", so the window does not work with the navigation class the user picked. The window should take the BizNavClassID from the tree node it was opened for, so imports apply to the right navigation category.

Right now the TaskImOnLine constructor checks m_TreeNode and its Tag, reads a TreeNodeInfo from it, and copies BizNavClassID into m_BizNavClassID. The host sets m_TreeNode only after constructing the window. So at constructor time m_TreeNode is null, the check never passes, and m_BizNavClassID keeps its "-1" default. The doc comment on that field even says the value stands until the constructor reads the tag, which never actually happens.

The smallest fix that fits the host's order is to run the same lookup from a Load handler added in the constructor. By the time the form loads, the host should have assigned the node. I keep the null checks on m_TreeNode, its Tag and the TreeNodeInfo, so a window opened without a node still falls back to "-1". I also reword the field comment to say Load does the read. Three using directives in this file are unused, so I drop them while I'm here.

A test should show that setting m_TreeNode after construction and then firing Load yields the node's BizNavClassID, and that a null node leaves "-1". Any code that reads m_BizNavClassID before Load probably still sees "-1" and needs a look.